When a teacher opens a courseware slide deck, the app hands it to our PowerPoint add-in, SollaRo. It cannot tell whether that step can succeed. Neither PowerPoint nor WPS may be installed. The add-in may not be registered with PowerPoint. WPS may not list it as an allowed add-in. PowerPoint may have switched it off after a crash. In each case the deck silently fails to show. Before opening a deck, the app should tell which of these holds so it can prompt the user to install the add-in, explain what is missing, or turn the add-in back on.

This utility class currently holds only helpers such as the one that builds, starts and returns a DispatcherTimer. It has nothing about the presentation hosts. Callers that open a deck therefore go straight to the add-in and learn nothing when it is absent or disabled. The new message boxes need a way to decide which one to show. One offers to run RGAddin.exe /S elevated and opens the file afterwards if the installer exits with code 0. The other says neither PowerPoint nor WPS was found.

I want these as plain registry reads rather than automating PowerPoint over COM. Starting a PowerPoint instance just to ask about add-ins is slow and has side effects.

For PowerPoint, the presence of PowerPoint.Application\CLSID under HKEY_CLASSES_ROOT is enough. For WPS, a registry key can outlive an uninstall. So I read InstallRoot from Software\Kingsoft\Office\6.0\common in HKCU and also require office6\wps.exe to exist under that root. The add-in registration lives under Software\Microsoft\Office\PowerPoint\Addins\SollaRo. I check HKCU first and fall back to HKLM, since an elevated installer may write either. WPS's allowance is a value named SollaRo under Software\Kingsoft\Office\WPP\AddinsWL in HKCU.

The checks return bool? so callers can tell "host missing" (null) apart from "host present, add-in missing" (false). That difference picks between the no-PPT box and the install offer. The load check returns null when the add-in key is absent in both hives. Otherwise it reports true only when LoadBehavior equals 3, the value PowerPoint lowers when it disables an add-in. A missing value defaults to 0 and so reads as not loading.

The re-enable helper writes LoadBehavior = 3 as a DWORD, only under HKCU, and only when the key can be opened writable there. If the add-in is registered only in HKLM, this does nothing. Callers should probably not assume success, and I need to look at whether that case comes up after the installer runs. LocalMachine is also opened in the default registry view. Whether a 32-bit process sees the same key the installer wrote under HKLM still needs checking.

Beyond this class, the code that opens courseware has to call these checks in the right order. The WPS path likewise needs to decide what to do when the allowlist value is missing. Those call sites still need a look. A test should pin down several cases on machines or registry states set up for them:
- Null when the host is absent.
- False when the add-in key is missing.
- A stale WPS InstallRoot without wps.exe counted as not installed.
- LoadBehavior values other than 3 read as disabled.
- The re-enable helper setting 3 for an HKCU registration.